Several zoom wrapper methods in the AcqConfigViewControl view controls end their delegating call with a stray extra semicolon, "; ;". The pattern shows up in the horizontal and vertical zoom-out, zoom-in, offset-left, offset-right and reset methods, and in a background-colour assignment elsewhere. It compiles, but it reads like a typo and probably draws empty-statement warnings. I want these statements cleaned up across the namespace so each call ends with a single semicolon and nothing about the zoom or reset behaviour changes.

Each public zoom method in this class just forwards to myDisplayAreaView: ZoomOutHor, ZoomInHor, ZoomOffsetLeftHor, ZoomOffsetRightHor, and their Ver counterparts. The two reset methods, ZoomResetHor and ZoomResetVer, check whether ParaDocBase.myDocSystem.Settings[mySettingIndex].m_ViewPara.m_SelectType equals EDisplayType.Full. If it does, they call ZoomOutHor or ZoomOutVer. For any other type they do nothing. Every one of these forwarding calls ends in "; ;", which leaves an empty statement after the real one. The compiler accepts it, but it is noise that invites warnings and makes a reader wonder whether a second call was meant to be there.

I could handle this with an analyzer suppression or leave it for a later formatting pass. The clean fix is to drop the second semicolon in every affected statement. I keep the reset semantics exactly as they are: the Full-only guard, and calling ZoomOut rather than a dedicated reset on the display view. Whether that mapping is right is a separate question I am not touching here. A sibling file in the same namespace has the identical block of zoom wrappers with the same defect, so I fix it in the same pass. The background-colour line that sets myDetectionAScanControl.BackColor through ColorHelper.GetColor has the same doubled semicolon and gets the same treatment. I should still search the project for other "; ;" occurrences before calling it done.

Behaviour does not change, so there is no new logic to test. The build should come out with no new warnings. An existing or quick check should confirm that each wrapper still reaches the matching display-view method, and that the reset methods only zoom out when the view type is Full.